The download progress dialog cancels every close attempt, not just the user's. So when the application exits, Windows shuts down, or the owner window closes, the dialog refuses to go and can block that shutdown. User closes should still only raise _Deleted. Every other close should go through.

Right now download_info_FormClosing sets e.Cancel to true without any condition and then raises _Deleted through OnDeleted. The comment already warns that even Close() from code leaves the form open. The unconditional cancel also hits closes started by application exit, Windows shutdown or the owner form closing. In those cases the dialog blocks the close and fires a spurious _Deleted. The fix is to check e.CloseReason and return early unless it is CloseReason.UserClosing. Then only the title-bar button, Alt+F4 and similar user closes are turned into the event.

I prefer this over a flag that the subscriber sets before closing. It needs no cooperation from callers. It also mirrors the same guard going into the scan, waiting and other reusable dialogs, so they all behave the same way. I'll also update the header comment and the handler comment. A test should check that a UserClosing close is cancelled and raises _Deleted once. It should also check that an ApplicationExitCall or WindowsShutDown close is not cancelled and raises nothing.